The loop that builds load models for the voltage drop calculation is hard to read. The value read from the "盤名称" parameter is held in a variable called a floor name, though it becomes the load's name. The branch breaker AF value sits in a snake_case variable called a load capacity, right next to the real load capacity. The validation summary also casts each cached load to the type it already has. Please rename these so they say what they hold and drop the pointless cast. Behaviour, messages and displayed values must not change.

Right now each family instance in the loop yields two strings from "盤名称": rawFloorName and floorName. floorName falls back to DefaultName when the raw value is blank. It then goes to LoadModel as the load's name and into the AF warning text. A floor is a separate thing in this method. floorModel, or a blank-named FloorModel at pb_connectorElevation, is passed in its own argument. So anyone reading the constructor call sees a "floor" value next to a real floor and could easily pass the wrong one. Calling these rawLoadName and loadName makes that argument line up with what it is.

The second confusing name is load_capacity. It is filled from the "AF" type parameter via GetDoubleParamType, while the real load capacity comes from "接続先負荷容量" and is called capacity a few lines earlier. The comment above the AF block already calls it 分岐ブレーカ容量. I'll name it branchCapacityAf, in camelCase like the code around it. It shows up in the exists check, in the afValue ternary, in the guard for the warning, and in the warning text. All of them have to change together. Otherwise it won't compile, or worse, one use could pick up a different variable.

I'm sticking with plain renames and not pulling the repeated condition (not NaN, greater than zero, not in validRatingValues) into a helper or a shared local. That condition is written twice, and merging it would be tidy. But it is a logic edit, and this pass is meant to make no behaviour change, so readers and reviewers can trust it. The edge cases have to come out exactly as before. AF 75 with ratings {50, 100} is shown as NaN and gets a warning. AF 0 or a missing AF keeps its value and gets no warning. Just renaming keeps that true.

In the validation summary, the SelectMany lambda reads load.CapacityValidationMessages directly but casts with (load as LoadModel)! to reach PbCapacityAfValidationMessages. I expect _cachedLoads already holds LoadModel, so the cast does nothing. Worse, the null-forgiving operator hides a possible null that can't actually happen. I'll remove it, and I need to confirm the element type of _cachedLoads really exposes PbCapacityAfValidationMessages. If it turns out to be a base type, the cast did matter and I should leave it. The comment there says demand factor messages are skipped because ValidateDemandFactor shows them. That stays as it is.

This matches tidying being done nearby. In FooterValueBuilder and EpsDefinitionProvider, redundant IEnumerable casts are dropped and list2-style temporaries renamed. In ConnectWithBestMatch, paConnectors and pbConnectors become connectorsA and connectorsB, since both come from GetNonPbConnectors. Inside this file nothing else should need changing, because the renamed variables are locals. I'll still search the method for any other reference to the old names.

A test should fix the output of this method, not the names. A load with a blank "盤名称" is named DefaultName. A load whose AF is not a master rating gets afValue NaN and one PbCapacityAfValidationMessages entry. That entry contains the load name, the ElementId and the original AF value, and is worded as before. AF 0 and a missing AF give no message and keep their value. The summary dialog text should be each load's CapacityValidationMessages followed by that load's AF messages, load by load, joined by newlines, with demand factor messages not included.